Two scene-script tests assert more than they are meant to cover. One requires a hex tile's rotation to stay unchanged after its random rotation removes itself. The other requires the outro to be the last scene in the build. Both should check only their stated behaviour, so unrelated changes stop breaking them.

The rotation test checks several things. The tile's turn falls between 59 and 181 degrees and is a multiple of 60. After another 0.1 seconds, RandomRotation is gone from both the rock and the hex. It also stores the hex rotation in `kept` before that wait and asserts that the angle to the rotation after it is zero to three places. That last check ties the test to whatever else might move the tile later, which is not RandomRotation's concern. The continue test likewise asserts that the outro's `loadedLevel` equals `levelCount - 1`. That pins the scene build order, not the fact that continuing from the outro leads to Credits.

I am dropping just those two assertions and the now-unused `kept` local. I am not trying to guarantee the rotation or scene order in code. What stays is the rule for the turn, the self-removal of both components, and `onContinueToLevel` returning the Credits index from the outro. Those are the behaviours these tests should pin down.